The grant-door-access menu item no longer builds. Its named arguments, `accessControlId` and `catalog`, do not match the parameter names that the `GrantDoorAccessCommand` constructor now uses. The menu item should build again and pass the same access control GID and system catalog as before.

`CreateGrandDoorAccessMenuItem` builds a `GrantDoorAccessCommand` with named arguments. Two of them, `accessControlId` and `catalog`, probably no longer exist on the constructor, which now seems to take `accessControlGid` and `systemCatalog`. Since C# binds named arguments by name, the call stops compiling even though the values are right. I could switch this call to positional arguments, but that gives up the readability the named style provides and risks swapping parameters silently. Renaming the two labels to `accessControlGid` and `systemCatalog` keeps everything else as it is: the values `m_accessControlGid` and `GuiManager.Instance.SystemCatalog`, the other arguments, and the `Available` initializer that calls `PermissionsManager.IsAllowed` with `ACCESS_CONTROL_DEVICE_CONTROL`.

Other call sites that build `GrantDoorAccessCommand` with the old names need a look. In the same build, the appearance search camera list now gets a `.ToList()` on `ServerOps.GetAvailableAppearanceSearchCameraList`, probably because its return type changed too. A test should build the menu item and check that the command gets the given GID and catalog and that `Available` follows the permission check.